Titan part offers shown in the store always treat the part as having no attack type, even when the offer data names a specific attack part. In both places where offer parts are built, the attack type should come from each part's "part" string, so offers show and grant the right attack.

In OfferInStore, both blocks that build titan part entries set attackType to AttackType.NONE under the ATTACK TYPE comment. Nothing after that assignment changes it before the category is read from titanDataStored. So every offered part goes on with NONE, whatever the JSON's "part" field holds. titanPartType is declared earlier in those blocks, and I still need to check where it gets set from the data. The fix is to read part.AsObject["part"].Value right after that default and pass it to Utils.GetBodyPartByString, which fills titanPartType and attackType through out parameters. I want the shared helper, not a local switch on the string, so the store maps names the same way the rest of the game probably does.

Both blocks have the same gap, and both need the call. If the string is not recognised, the result depends on how the helper handles it, which I should confirm. A test should feed an offer with an attack part name through both paths and check that the resulting attackType matches that part, not NONE.